In the halo mask pass, the tint colour for the mask draw is built at the top of the method and carries its alpha explanation there, far from the one place it is used. Move the colour and its explanation next to the sprite draw so the mask logic reads as one piece. Rendering must stay exactly the same.

Right now the method builds a local `w` as `Color.White * HaloCut` before looping over `level.Entities`. The comment about alpha 0.9 and ClearMask keeping 0.1 of the mask sits up there too. The only use of `w` is much later, where `sprite.Color` is briefly swapped for the mask draw and then restored. Anyone reading that swap has to scroll back up to learn what `w` is and why it has that alpha. The value never changes between iterations, so hoisting it buys almost nothing.

I will drop `w` and assign `Color.White * HaloCut` directly at the swap. The alpha explanation goes into the comment that already covers restoring the color. Computing the product once per sprite is trivial, and the value is the same, so the output should not change. `clearing`, the restore of `sprite.Color`, and the early return all stay as they are. No test needs new behaviour pinned. At most, an existing rendering check should still pass unchanged.